In the overlay builder, the fill, border and wall materials each set their alpha by turning a byte color channel into a 0..1 float. The divisor is written in a clumsy way, as a cast of an integer literal. Please tidy this so the conversion reads plainly in all three places. The resulting alpha values must stay exactly as they are.

The fill, border and wall materials all get their Alpha by dividing the color's A byte, cast to float, by 255 written as a cast, ((float)255). The fill and wall use colStencil.A and the border uses param.BorderColor.A. The cast of a constant integer literal does nothing a float literal can't do, and it makes an already busy line harder to read. The nearby comment explains the scaling (A = 128 gives about 0.502), so the intent is clear and only the expression is noisy. I'll write the divisor as the float literal 255f and keep the explicit cast on the channel.

I'm not adding a shared helper or constant, although three identical conversions might suggest one. That would add a name and a second place to read, all for a one-token cleanup. Numerically nothing changes. (float)255 and 255f are the same float constant, and the division is still float by float, so 0 maps to 0, 255 maps to 1, and 128 still gives about 0.502. Nothing else in the file depends on how the divisor is spelled. If there is a test for these materials, it should check that Alpha for A values of 0, 128 and 255 matches the values before the change, for the fill, border and wall materials alike.